In the sample tag-filtering code, two unrelated loop variables share the name `_data`: one is a tag string, the other a match flag. The reused, vague name makes the filter logic hard to read and review. Give each variable a name that says what it holds, without changing behavior.

The filter walks each tag in sampleInfo.Tags and sets matchedData[key] to true when the tag starts with that key. It then folds matchedData.Values into isExists, which ends up true only if every value is true. Both loops call their variable `_data`. That is legal C#, because the scopes do not overlap, but a reader has to check each time whether it is a string or a bool. The leading underscore also suggests a field, which it is not.

I am naming them `tag` and `matched` to match what they hold. The keys-copy comment and the fold into isExists stay as they are. This is a rename only, inside local scope, so nothing outside the method is affected. I also considered replacing the fold with something like `All()`, but I am leaving it out so the change stays a clean rename. Existing filter behavior should be unchanged, and any tests that cover tag matching should still pass as they are.